In the modelling data file, every loading, maximum and unloading record gets the same value, 1, in the time column. The column should count the load steps instead: 1, 2, 3 and so on after the IC point at 0. Right now the records cannot be told apart or ordered by time.

In this recording loop each record is tagged "Loading", "Maximum" or "Unloading", and its time column is set to LoadCase + 1. LoadCase is never advanced inside the loop, so the expression is the same for every record. The existing comment says as much: unless an earlier load-case loop has run, LoadCase is still 0 and every record gets 1. That is the cause of the flat time column. The fix is to increment LoadCase once per record and write the new value. Writing a separate counter would be the other option, but LoadCase already plays this role and the old comment treats it as the intended step count.

Edge case: the comment notes that an earlier load-case loop can leave LoadCase non-zero. If so, this loop would count on from that value and not from 1. Whether it must be reset before this loop probably needs a look. The test should take the last seven records of the file, IC followed by six steps, and assert their time column reads 0, 1, 2, 3, 4, 5, 6.